Result codes are a mess across the business layer. Success is spelled differently from file to file: `SAK_RC_OK` in the roof ridge and shed code, and `NoError`, `ok` or `RES_SUCCESS` elsewhere. The error for a lower ridge placed past the midpoint uses a generic "invalid position" name that doesn't say what went wrong. Callers that test for success have to know which spelling each module uses, and a mismatch silently turns success into failure. I want a single success code used everywhere, and an error code for the past-midpoint case that names the actual problem. Behaviour must not change. Stale imports in these files should go too.

In this roof file every success path builds its result with `ResultCodes.SAK_RC_OK`. That covers the lower-ridge setter, the trial short-circuit in the rafter-length solve, the footprint-offset branches, the eave-height and span adjustments, and the shed/skillion rafter and slope handlers. The ridge setter rejects a lower ridge unless `distToLower` is strictly less than half the span, and it returns `SAK_RC_INVALID_LOWER_RIDGE_POSITION` with the message `IDS_LOWER_RIDGE_PAST_MIDPOINT`. The code name is vaguer than the message it carries. Other files in the business layer report success as `NoError`, `ok` or `RES_SUCCESS`. The project is moving them all to `RC_OK`, and this file has to follow or it will stop compiling once the old names go away.

The danger is not only the return sites but also the comparisons. One branch offsets the footprint only when `sasRc.Code == ResultCodes.SAK_RC_OK`. If the slope solve it calls returns `RC_OK` while this check still looks for the old name, the offset quietly stops happening. So I rename the return sites and that comparison together. I also need to confirm the slope solve itself returns `RC_OK` on success and not some other alias.

I could alias the old names to the new value in the enum and leave call sites alone. That would keep two spellings alive indefinitely, though, which is exactly what we are trying to get rid of. A mechanical rename per file is clearer. For the ridge error I use `RC_LOWER_RIDGE_PAST_MIDPOINT`, which matches the resource string it is paired with. Anything outside this file that inspects the old invalid-position code, such as a UI handler mapping codes to dialogs, probably needs the same rename and still needs a look.

I leave `SAK_RC_BAD_PROPERTY_VALUE` where it is at the fall-through returns. Renaming the failure codes is a separate sweep, and mixing it in here widens the change for no gain. In the other files, `ArgIsNull` becomes `RC_BAD_ARGUMENT` as part of the same consolidation. Here I keep the scope to the success code and the one ridge error.

On the imports, `Sketch.LibTessDotNet` and the static import of `SktConstExt` look unused in this file. Before dropping them I'll build to make sure no bare constant from `SktConstExt` is referenced unqualified. The static imports of `SktMath` and `SktMathExt` stay, because `LT` and `EQ`-style helpers come from there.

Tests should pin down behaviour, not names. The ridge setter should return the past-midpoint code when `distToLower` equals exactly `span / 2.0`, since the check uses a strict less-than, and it should return success just below that value. A trial call into the rafter-length path should return success immediately without validating rafters. A non-trial slope change that succeeds should still offset the footprint sides, and one that fails should leave the plan unchanged. The shed and skillion handlers should still return bad-property-value when both the rafter length and the span are locked.